Photo studio captures go wrong when several are taken in a row. An earlier photo can change when a later one is taken. A subject that was just replaced can still show up in the next capture. Each capture should be independent and contain only the current subject.

Today the capture code creates `_texture` only once, when it is null. Every later capture calls `ReadPixels` and `Apply` on that same `Texture2D`. Whoever received an earlier result probably still holds that object, so the old photo quietly turns into the new one. The lazy cache looks cheap, but shared pixels are the bug. I'll allocate a fresh RGBAHalf texture for each capture so every result owns its own pixels. The cost is that this code never frees the previous texture, so whoever holds each result probably needs to destroy it when done. I'll check that.

Clearing `_subjectRootTransform` calls `Destroy` on each child, but Unity defers destruction to the end of the frame. A capture in the same frame still renders the old children. Deactivating each child first hides it immediately. Index iteration stays valid because the children are not detached until later. A test should capture twice in one frame and assert that the two textures are distinct and the old subject is absent.